The routine that reapplies style spans to an object's text range after translation is hard to read and maintain. Its locals have meaningless names like list, flag, val, val2, font2, num, num2 and ex2. Every downgrade counter bump is spread over three lines through temporary copies of the diagnostics object. I want the code cleaned up so a reader can see at a glance what each value is and what each step does. Behaviour must stay exactly the same: the same spans applied, the same log lines and the same downgrade counts.

Right now the routine merges adjacent spans into a list called list. It clears underline over the whole text through a range called val and its font, and it records whether that worked in flag. It then walks the merged spans. Each span is clipped to the text length into num, and a per-span range val2 and font font2 are fetched. The bold, italic, underline, strike, size and colour settings are applied. Bad spans and partial backgrounds are counted as downgrades. Each increment is written as a copy of diagnostics into a temporary, a read of Pass3FormattingDowngrades into a local, and a write of that local plus one. The catch variable is named ex2 only because the inner catches already use ex. None of this is wrong, but the names tell the reader nothing. The comments are already written in terms of concepts like merged spans and the clipped length, so the code and the prose do not line up.

The fix is pure renaming and simplification. I rename list to mergedSpans, flag to underlineCleared, val to wholeRange, translate2StyleSpan to span, num to spanLength, val2 to spanRange, font2 to spanFont, text to spanText and num2 to fontColor. The baseline font inside the whole-range block can keep the name font, because it lives in its own scope. The three-line counter updates collapse to diagnostics.Pass3FormattingDowngrades++. That has the same effect as long as diagnostics is a reference to a class. The old code copying it into a local and writing back through that local only works if it is a reference type anyway, but I should confirm Translate2Diagnostics is a class and that the counter is a settable property. The outer catch variable can become ex. Each inner catch (Exception ex) sits in its own nested try inside the outer try body, so none of them encloses the outer catch clause, and reusing the name is legal C#.

I am deliberately not restructuring more than that. I could pull the per-style blocks into helpers, or drop the redundant range check before Substring. The comment openly notes that this check repeats the earlier guard. But either change risks shifting log output or control flow. For this pass I want a change a reviewer can confirm line by line as behaviour-preserving.

Edge cases to keep intact are the ones already guarded. Null spans or styles, non-positive lengths, and starts that are negative or at or past finalText.Length are skipped. The clip is Math.Min(span.Length, finalText.Length - span.StartIndex), with a skip when the result is not positive. Null ranges or fonts continue without counting. DoubleStrike still writes a single strike and counts one downgrade. Background colour still counts a downgrade without applying anything. The underline fallback keeps UnderlineStyle = 2, and the colour fallback to Color stays. The verbose log strings must keep their keys, like baselineUnderlineCleared, styleSpanCount, start, length, underline and spanText, so anything parsing those logs still works.

Nothing outside this method needs to change. The related files are being cleaned the same way, with alias renames, named constants for magic numbers and descriptive loop variables, so this fits the same tidy-up. I should build to catch any missed reference to an old name, since dynamic calls hide some typos until runtime.

A test should pin down observable behaviour on a fake text range. With spans that overrun the text end, the clipped length goes to Characters. A double-strike span sets Strike and adds exactly one downgrade. A background span adds one downgrade and touches no font property. A span whose Characters call throws adds one downgrade and the loop carries on. The Pass3.ObjectStyle log reports the merged span count and whether the underline clear succeeded.